In the FOD-after-CFG test case, a wrong FOD support-data value gets reported as a pass whenever the next packet after CFG happens to be an FOD packet. The ordering check overwrites the support-data failure. A failed support-data check must stay failed in the final result. Only a correct value plus correct ordering should pass.

Right now the test first checks support_data: if its value isn't 0x39 it records an error description showing the received hex value and the expected 0x39. Then it fetches the next ASK message after the CFG packet with GetImmediateQImsg and maps its index and timing. If that message's msgType matches Illegal_pkt, it unconditionally sets PASS and writes "FOD packet is sent next after to CFG packet". That clobbers the support-data failure, and the comment even says the sequence check overrides it. The fix is to set PASS there only when support_data.DecodedVal is 0x39, leaving whatever the earlier branch recorded in place otherwise. I'll also reword the comment to say the sequence check keeps a support-data error.

I'm choosing a guard rather than restructuring the flow so that AddTest still runs in that branch either way, and timing mapping is untouched. A missing next packet still throws and goes to the catch. A test should cover four cases: correct value with correct order passes, a wrong value with correct order stays failed with the hex description, and the wrong-order paths behave as before.